In the Birds Party game (Game21), the lobby needs a guarantee about two behaviours. While the bird grid is still playing, a second press of spin or of the bet-reduce button must send nothing to the server, so nothing clashes with the round in progress. Once the grid is idle, reducing below the lowest bet must wrap around to the highest bet. Both should be covered so neither regresses unnoticed.

The existing tests in this class drive the game through Enter, ClickSpin and Next, and they read outgoing packets by subcmd. Spin requests are subcmd 1 and bet changes are subcmd 10. The interlock while the grid animates is not covered, and neither is the wrap-around at the low end of the bet table. I'll add a test rather than touch game code. It reads betArry from the room's fixRoomPrivate TableInfo instead of hard-coding amounts, so it follows whatever table the room serves.

The test spins once and waits for the first subcmd 1. It records root.LogicSeq, then spins again and presses m_BetReduceBtn straight away. LogicSeq must be unchanged, and that is my proxy for "nothing was sent". Next it waits, with a 15f limit, until Grid reports enContentStatus.Default. Calling ChangeCoinValueForGame(0) should then send bets[0]. One more reduce should send bets[Length - 1], which is the wrap. Finally there must be exactly one spin packet in got. That last check also catches a spin that was queued during the animation and replayed later.